Some spots in the story mode UI screen use a throwaway local variable only to hand a value straight to a text field. Examples are the network timeout countdown and the time attack label. This adds noise to otherwise simple UI refresh code. The wanted result is that these assignments read as single direct expressions. The text and behaviour on screen must stay exactly the same.

In the network timeout block, the screen rounds `NetworkManager.Instance.TimeoutUntilDisconnect` with `Mathf.RoundToInt` into a local `timeout`. It then concatenates that local onto "Lost connection! Retrying... " for `Text_NetworkTimeout.text`. When the screen refreshes its level details, it builds a `time_attack` string in the same way. That string comes from `TimeConverter.ConvertMillisecondsToStopwatchString` applied to `LevelManager.StoryLevels[LastLevelIndex].TimeAttack_ms`, and it is used once, for `Text_TimeAttack.text`. Neither local is read anywhere else, so each one only adds a line. I'll inline both expressions into the assignments. The same tidy-up is happening in the replay recorder's key check and in the terrain corner rotation, so it is consistent across files.

The evaluation order and the values are unchanged. The rounding still happens before concatenation, and the level lookup still goes through the same index, so an out-of-range `LastLevelIndex` fails at the same point as before. I won't restructure anything around these lines. A test, or a quick check in play, should confirm that the timeout label shows the same rounded countdown and that the time attack label shows the same stopwatch string for a given level.